The quote-aware line splitter only handles commas, so readers of tab-separated or other delimited tables cannot reuse it. The splitter should take the delimiter from the caller, and the comma-separated settings lists (cleanup files, check parameters) should keep parsing exactly as they do now.

Today Utils.ParseLine takes just the line and splits on commas, respecting quoted fields. That is probably why the genotyping cleanup list (GenotypingCleanupFilesList) and the chkaptgenoqc parameter list (ChkaptgenoqcParamsList) are read with a bare ParseLine call. I want one splitter shared by all the table readers, CSVTableReader included, instead of copies of the quoting logic for each delimiter. So ParseLine will take the separator as a second argument. I won't give it a default: a required argument makes every caller state what it splits on, so no tab-delimited caller can end up on commas by accident.

Because the separator is required rather than optional, every existing caller must change. In this file both settings lists pass ',' so their behaviour stays the same. Other callers across the project still need a look. A test should check that quoted fields containing commas stay whole with ',', and that a tab-separated line splits only on tabs.